The ET200_AL check in the ET200_SP rule asks for an article's device types without saying how editions should be filtered. Its result can therefore drift from the other ET200_SP rules making the same check. This rule should use the same edition-aware lookup they use, so all of them agree on which modules count as ET200_AL.

This rule walks the modules plugged into each rack. For each one it asks ProductService.GetDeviceTypesForArticle(mod.Mlfb) whether any device type is named "ET200_AL". If one is, it records a RuleConstraintViolation for the device and stops scanning that station. The call passes no edition filter, so whatever the default does decides what counts as an ET200_AL module. That is probably not what the sibling ET200_SP rules get. They are moving to an explicit EditionsFilterMode.Use, and one of them previously passed GlobalAndDevice. The other overload or default still needs a look.

I pass EditionsFilterMode.Use here as well, matching the other ET200_SP rules, rather than None, which the Et200Mp and Sitop rules use. Everything else stays the same: the Any check, the single finding per station, and the rule still reporting a module that lists both ET200_AL and ET200_SP. A test should pin that an ET200_AL module made available only through an edition is still reported, and that a station with several such modules yields exactly one violation.